When a command has several parameters but only some of them are marked for rebind, the parameter info built for execution is sized by the rebind subset instead of the full parameter list. Parameters can then be missing or misaligned. Every parameter should be described whenever any rebind is needed.

GetParameterInfo sets count from GetRebindParameterCount() and returns early when it is below one. Otherwise it uses that same count for the rest of the work, probably for the allocation behind ppParmsDM and the loop that fills it. That number is how many parameters are flagged Rebind, not how many exist. If two of five parameters change, only two slots are described, so the array the server reads no longer matches the statement's markers. I keep the rebind count only as the "anything to do?" gate. Once it passes, count becomes the real total: parmNames.GetLength(0) when namedParms is set, since named SQL text can reference names in its own order and multiplicity, and _parms.Count otherwise. The zero case stays exactly as it is, and the comment just stops claiming that only Rebind parameters are counted.

Because count is an out value, callers that hand it back to FreeParameterInfo should get the larger, matching size automatically. I still need to check that nobody caches the rebind count separately. A test should mark only a subset of a multi-parameter command for rebind and confirm that every value arrives correctly, both positionally and with named parameters, including a name used twice.